Protip dialogs are currently attached to the protip manager's own display node rather than to the game screen's UI layer. They should appear on the shared UI layer with the rest of the interface, so their placement and layering match other UI elements.

Right now ShowProtip calls addChild on the manager itself, so each ProtipDialog is parented under the protip manager's node. PopupDismissed calls removeChild on the manager to match. Where the manager sits in the display tree therefore decides where protips draw. That is probably why they don't layer consistently with the rest of the interface. I want them parented to controller.GameScreen.UILayer instead. The fix is to change both calls together. If I only move addChild, removeChild would target the wrong parent and dismissed dialogs would stay on screen.

The active list, Start, the pooling and the resume-on-dismiss logic stay as they are, so only the parent changes. Pooled dialogs come back through ReturnObject after being detached from UILayer, which keeps reuse consistent. The test helper that clicks away visible protips currently searches UI.ProtipManager. It has to search Controller.GameScreen.UILayer instead. Otherwise it finds nothing and leftover dialogs go unclosed. A test should confirm that a shown protip is found under UILayer and is gone after CloseClicked.